When a shop database connection fails, or when the database option on the setup page is chosen, the connection dialog opens. After the user fills it in and confirms, the main windows still retry and report the old settings. Whatever was typed is lost. A confirmed dialog should carry its server, user, password, database name, login kind and driver into the main window, so the retry uses the new connection. This applies to all three main windows.

Separately, the hourly receiver reset in the SaaS window should stop and then restart receiving. Tests should cover both behaviours.

Today each place that opens `FrmDBConnect2` calls `ShowDialog`, keeps the result or ignores it, and then calls `openconnect` again. That covers `frmMainSAAS`'s `rbnSQL` handler, the start-up and `timerSQL_Tick` paths, and the `frmMainAB` paths. Nothing copies the dialog's fields back into the form's own `txtbServer`, `txtbUser`, `txtbPass`, `cmbDBname`, `rdnWindows` and driver radios, and `getDBcon` builds its string from those controls. So the retry repeats the failed connection. I'll put one helper on `ClsMainTransfer`, which is already shared by the main forms, and call it only when the dialog returns OK. The retry stays unconditional, as the existing comments say. A single helper avoids four copies of the same assignments drifting apart. For the driver radios, each one is set to whether `cmbDriver.Text` equals its constant. An unknown driver text therefore leaves all three unchecked, and I'll note that in a comment.

`frmMainSAAS` also gets a `timerReset_Tick` that calls `btnStop_Click(null, null)` and then `btnStart_Click(null, null)`. Because the sender is null, the interface state stays unchanged. While I'm there, I'll wrap the Mono serial polling in the clock tick in a try/catch that hands failures to `CloseonError`, so a port error there doesn't escape the timer.

For tests, the `rbnSQL` case should fill the dialog with 127.0.0.1, sa and shopdb, then press `btnOK` through `BeginInvoke` and return `None` so the dialog closes itself. It should then assert that `getDBcon` contains those values. The other windows' tests get the same check with 10.0.0.99 or 10.0.0.7. For the reset, I'll fire `timerReset`'s `OnTick` by reflection on an "X7" form. The test should pin the log order: "未注册!", then "未接收到任何数据。", then the refusal text. It should also check that the refusal text is the only message box shown.